Looking up creator info for a tray item fails whenever the item has both a modifier and an original creator, such as a room someone edited from another player's upload. The lookup keeps calling itself until the stack overflows instead of returning. It should return the modifier first, with a link to the creator through Other. That linked entry should have no link of its own. This matters because edited items are common, and any screen that shows who made an item crashes on them. Items that have only one side already work and should keep working.

GetCreatorInfo with CreatorPath.Default tries the modifier side first. When the modifier has a name or a nonzero id, it builds a CreatorInfo and fills Other by calling itself with CreatorPath.Original. That nested call skips the modifier branch and reaches the creator branch. If the creator has a name or a nonzero id, it fills Other by calling itself with CreatorPath.Modifier. That call goes back to the modifier branch, which asks for Original again, and so on. When both sides exist the two calls bounce back and forth until the stack overflows. The doc comment says recursion stops because each nested call asks for one side only. That is wrong: each nested call still asks for the other side. It only ends when one side is empty and returns null.

The fix I want is that only a Default call looks up the other side. When creatorPath is Modifier or Original, Other is null. I could add a depth counter or a separate flag parameter, but the path argument already tells me whether this is the top-level call. Checking creatorPath == CreatorPath.Default at each of the four CreatorInfo constructions is enough and keeps the public signature unchanged. I also need to rewrite the comment so it gives the real reason the recursion stops.

Edge cases stay as they are. A zero id with no name still gives null for that side. A nonzero id with no name is still named "Maxis". If the modifier is empty, Default falls through to the creator branch and links to a Modifier lookup, which returns null. A test should build an item with a modifier name "cat", modifier id 5 and creator id 6. The creator name there probably comes from the test helper's default. The test should check that the result is the modifier, that Other is the original creator with id 6, and that Other.Other is null.